In the MLS property form, clicking the FMV button on the property information panel does nothing. It should fill in the fair market value from the comparables and the property's square footage. When no value can be worked out, the current FMV should stay as it is. The other property forms need the same behaviour.

The FMVButton_Clicked handler in frmMLSProperty is empty, so the button's click event reaches the form and is dropped. The comparable list already knows how to produce a value: UiPropertyComparableList1.GetFMV takes a square footage. UiPropertyInformation1.SquareFeet is probably text, so I'll pass it through Val. That turns a blank or non-numeric entry into 0 instead of throwing. I'll ignore the event's value argument, because the comparables are the source of truth here.

The edge case is a result of 0. That happens with no comparables or zero square footage. Writing that 0 into the field would wipe out an FMV the user typed in, so I return early and leave the field alone. I call GetFMV twice instead of storing the result. That works because the call should be deterministic, though a local variable would be cleaner. The retail, owner-finance, work-equity and wholesale forms have the same empty handler, so they get identical code.

Tests should check two things. With comparables and a square footage, clicking the button sets FMV to what GetFMV returns. With no comparables or a blank square footage, the existing FMV stays unchanged.